Artemis receives ErrorTriggeringCimResource messages that it never caused. Every rejected state-machine transition on a resource is reported, including internal ones driven by board events. Examples are a late PickedUp while the phone is already OnCall, or a HangUp after busy-tone detection when the phone is already Idle. Operators see errors for commands they never sent. Only a trigger that Artemis itself requested, and that the resource cannot perform in its current state, should be reported, and it should be reported exactly once. Internal mismatches should only be logged, and the resource should keep working normally afterwards.

Today StateService subscribes to each resource's TransitionError event while it loads the configuration. The handler logs "transition Error (trigger) => (state)" and also awaits _client.Messaging.SendErrorTriggeringCimResource. Because the event fires for any trigger the state machine rejects, it cannot tell a command from Artemis apart from one raised internally by the vocal layer. So the Answer-while-ringing path, which afterwards raises PickedUp on an OnCall phone, leaks an error to Artemis. The busy-tone path does the same: CP_BUSY_FOUND after the hang-up produces HangUp in Idle and leaks an error.

The right place to report is where the TriggerCimResource message is handled, because only there do I know the trigger came from Artemis. Fire appears to return null when the transition is not taken. I will check that against its implementation before relying on it. In that case I send SendErrorTriggeringCimResource with the resource's CurrentCimResourceState and message.Trigger. The TransitionError handler keeps only the log line and no longer needs to be async. Filtering inside the event handler would also be possible, but the event does not carry the origin of the trigger, so that would mean threading a flag through the state machine. PlaceOnHold is left out of the report, probably because a rejected hold is harmless from Artemis's point of view. I should confirm that before settling on it.

The tests need to pin down both directions. Firing PickUp at an OnCall phone must produce exactly one ErrorTriggeringCimResource message, so the check should be Single rather than Contains, and it should read the state and trigger that the message carries. In the answer-in-parallel scenario, the test waits for the logged "(PickedUp) => (OnCall)" error, then hangs up from Artemis and asserts that no error message was sent. The busy-tone test in VocalManagerJobsTests can use the same check, so the error-message prefix becomes a shared public string on the phone tests.

I also want to show that a rejected or failed operation does not leave the resource stuck. After the hook-flash error, the phone should still pick up, reach OnCall, and return to Idle when the far end rejects with 408. After the busy-tone case, a PickUp from Artemis should still take the phone to OnCall.